The wanderer avoids open space. When a probe ray hits no obstacle, that direction is scored as having no room, so the agent prefers directions toward nearby walls over clear paths. A direction with nothing ahead should count as having plenty of room, with a sensible cap on how far the agent looks.

Right now the direction-picking loop fires a ray along each rotated `dir` from `target` raised by `obstaclesHeight`, with infinite range against the `obstacles` mask. It ignores the return value of `Physics.Raycast`. When nothing is hit, `hitInfo` keeps its default distance of 0. The comparison against `bestLength` then treats a completely open direction as worse than any direction with a wall in it. The existing comment even admits this. It is the reverse of what wandering should do.

I'll check the raycast result instead and set the distance for a miss to a fixed cap. I'll make that cap a public `probeDistance` field with a default of 10, and use it as the ray length too. That way a hit and a miss are measured on the same scale, and far-off geometry stops mattering. I considered keeping `Mathf.Infinity` and treating a miss as infinity. But then every open direction ties, and the choice among them falls to loop order. With the cap, ties between misses still go to whichever one comes first, because the comparison is strict. That is acceptable.

Existing prefabs and scenes will pick up the default value, which probably needs a look. A test should check that an open direction beats a blocked one, and that an obstacle beyond `probeDistance` counts as a miss.